The map's zone arrows are only tested with a single zone. The start's layout lays out zone 1 only, so the sole check is that both arrows stay closed and a tap keeps zone 1. Moving to a second zone and back is never exercised. It should be: when the open levels reach past zone 1, the next arrow should show and open zone 2, and the previous arrow should bring the player back. Only one zone page should stay on the map at a time, and no download should be asked.

Today the layout registers a single "Map/Zone1" prefab holding a place for every level in the levels sheet. GameConfig therefore reads maxZone as 1, and ZoneArrows can only assert that the arrows refuse. It runs through ToTheMap with the sample's own config. It taps next and then previous, runs frames, and checks zone 1 and no DownloadBox. Nothing tests an actual zone change. My guess is that a real change would show the scroll view's content piling up pages: ScrollRectWrapper's SetContent parents the new page under the content but never drops the page put there before.

I am splitting the levels sheet in half across "Map/Zone1" and "Map/Zone2". The first half takes the odd extra level. Each zone keeps a first child named by its last level, as GameConfig and MapController expect. In the wrapper, SetContent will remember the page it was given and destroy the earlier one when a different page arrives. It skips the destroy when the same page is set again, so a repeated call does not remove the live page. Fixing this where the page is swapped, rather than in MapController's arrow handlers, covers every path that replaces the page.

The test becomes a theory driven by MaxOpenLevel. It needs to change the common config, so it uses SocialTests.ToMap, which I make internal. It stops GameServer in a finally block and runs under Isolated.Run. With MaxOpenLevel at 3, maxZone stays 1, the next arrow is not active, a tap keeps zone 1, and so does the previous tap. With 30, which is past both zones, maxZone is 2, the arrow and its openItem are active, next opens zone 2, and previous returns to zone 1. In both cases, exactly one MapZone must remain and no DownloadBox may show.